The SVG text node writer no longer builds against the current string helpers and property accessors. Its calls for stripping a leading "#" from a fragment reference, trimming a trailing "%" from baseline-shift, and reading the font size need fixing so the file compiles. Text layout must behave exactly as before.

Today the writer calls removeLeading and removeLast as if they were extension methods on string. Those calls are probably what no longer resolves. It also reads the font size by casting blk.get(66) to NumericProperty before calling getMps(blk), and that cast is likely redundant now. I plan to call the static StringHelper.removeLeading and StringHelper.removeLast with the string as the first argument, and to call getMps directly on what blk.get(66) returns. Restoring the extension methods would also work, but calling the helper class directly keeps this file independent of extension-method resolution. It also matches the wider cleanup of imports and references in neighbouring files. Whether getMps is available without the cast still needs a check.

Behaviour must not change. A reference that is only "#" still becomes empty, and the early return of tspans still applies. A baseline-shift of "50%" with a 14pt font should still give 7 points, and the font size should still be mps multiplied by 0.001. Tests should cover these three cases.